The scripted "drag" command always puts the finger down at a fixed point, 100,100, whatever the view's size. On views like the hold wheel, that point can miss the part that reacts to a swipe. Drags should start where the view responds, so scripted swipes turn the wheel reliably.

Drag today puts the finger down at a constant 100,100 in the view's own coordinates. It then dispatches ten Move events stepping toward dx,dy and a final Up. On a wheel, a horizontal swipe only turns it if the finger is off the hub's horizontal line, and 100,100 has no fixed relation to the wheel's centre. Depending on the view's size, the point can sit near the hub or outside the wheel altogether. The wheel test has the same problem, and I am moving it to the same start point so it can swipe twice and check each slice.

Instead of another hard-coded pair, I derive the start from the view: the middle of its width and a third of its height down. On a wheel that lands above the hub, which holds for any size. The constants therefore become locals computed from view.Width and view.Height. One edge case: a view that is not laid out yet has zero size, so the drag starts at 0,0. The doc comment needs to describe the new start point. A test should pin down that repeated swipes each advance the wheel by one slice.